On the consultation management page for an organization admin, several actions crash with a null reference error when no organization is logged in, for example when the session has expired. The affected actions are searching by name, changing the grid page, and the first, previous, next and last paging buttons. Each of them reads the logged-in organization's Id to reload the consultation list. When there is no logged-in organization, these actions should quietly do nothing rather than throw an unhandled exception and show an error page.

Every paging handler on this page, which are gvConsultInfo_PageIndexChanging, btnFirst_Click, btnPrv_Click, btnNext_Click and btnEnd_Click, rebinds gvConsultInfo by calling BLL.Cfjg_ConsultInfoManager.GetCfjg_ConsultInfoByCfjgUserInfo(LoginCfjg.Id). btnByName_Click first checks whether txtDorlarelName is empty and probably uses the logged-in organization further down as well. LoginCfjg is a property that can come back null, most likely when the session value behind it is gone. In that case the .Id dereference throws on postback. Page_Load may redirect or handle the missing login on the first request, but I have not confirmed that it runs before these event handlers or that it covers every postback, so each handler needs its own protection.

The smallest fix is an early return at the top of each handler when LoginCfjg is null. I thought about one check in Page_Load or a shared rebind helper. That would mean restructuring the page, and I would still need to check how Page_Load handles postbacks today. A guard in each handler is local and easy to verify. In btnByName_Click I put the guard before the empty-text alert, so a missing login short-circuits before any input validation. Returning silently keeps the behaviour unchanged for logged-in users. Showing a message or redirecting to login might be nicer, but nothing in this file settles where a redirect should go, so I leave that out. I am only touching this file. Other pages that read LoginCfjg.Id probably have the same gap and still need a look.

A test should simulate a postback with no logged-in organization and fire each of the six handlers. It should confirm that none of them throws and that the grid is not rebound. A second case with a valid login should confirm that paging and the name search still work as before.